Analyzing a photo sometimes fails or behaves unpredictably when it starts soon after the dialog opens. Photo properties are loaded in the background from an XML file, and analysis can begin before that loading has finished. Analysis should always see fully loaded properties. Separately, the rebuilt XML stream sometimes carries stray trailing bytes, and it should contain only the data that was written.

The constructor starts the photo-properties initializer with BeginInvoke, passing the delegate as state so InitializePhotoPropertiesCompleted can call EndInvoke. It then returns before Initialize finishes. The analysis path calls _photoProps.Analyze(fileName) with no check that initialization has completed, so a fast user, or a slow XML load, can race it. I'll keep the IAsyncResult that BeginInvoke returns in a field and block on its AsyncWaitHandle just before Analyze. This keeps the background loading and the existing completion callback unchanged. I'm choosing this over polling IsCompleted or making the load synchronous, which would lose the reason for loading in the background. The wait sits inside the existing try, so an exception from Analyze is handled as before. If initialization fails, the handle is probably still signaled, so the wait returns and Analyze runs on whatever state is left. That path needs a look.

In the stream rebuild, GetBuffer returns the whole internal buffer, including unused capacity past Length. The new MemoryStream would then carry trailing zero bytes into XML parsing. ToArray copies only the written bytes, and it still works after the stream is closed. A test should start analysis immediately after construction. A second test should check that the rebuilt stream's length equals the data written.